The sector viewer code is full of noise that makes it harder to read and review. It wraps string literals in string.Format with no arguments, calls ToString on values that are already strings, and adds casts and conversions that do nothing. It keeps temporaries that exist only to be returned, creates objects that are never used, and has a stray double semicolon. I want this cleaned up across the form, the drive reader, the utilities and the file helpers, with the program behaving exactly as it does now: same sector display, MD5 output, log lines and export files.

The form code has a set of habits that add nothing. Literals like "0", "" and the log banner are passed through string.Format with no arguments. SectorBox1.Text and labelDriveSize.Text are already strings but get ToString called on them before Convert.ToInt64. In the hex view, width is declared as a uint set to 0 and then increased by 512, only to be passed through Convert.ToInt32 into string.Join. The export handler converts the constant 5*1024*1024 with Convert.ToUInt32. It also routes tempBuffer.LongLength through a uint named test1 and back to an int for Write. Each of these is a no-op that makes the reader wonder whether it matters.

None of these has a bug behind it. The goal is only readability, so every edit has to be behaviour-preserving. For the string cases that is plain: string.Format with no arguments returns the format string, and ToString on a string returns itself. Making width an int holding 512 gives string.Join the same count. The constant 5*1024*1024 fits in a uint, so assigning it directly to desiredSize needs no conversion. Writing tempBuffer.Length bytes is the same as the old round trip, because the buffer comes from a read of at most 5 MB. The cast of bitmapImage to System.Drawing.Image is probably redundant because it looks like a Bitmap, which is already an Image, but I should confirm its declared type. In loadSectorOnForm1 a Util instance is created and never used, so it can go. I need to check that nothing later in that same method refers to utilities. The MD5 line further down belongs to the sector display routine, which has to keep its own instance.

The same cleanup applies elsewhere. In the drive reader, checkDriveNames and readSector each create a fresh ReadDrive just to call openPhysicalDrive, plus getFilePointer in readSector. Those are methods of the same class, so calling them on the current instance is simpler and avoids a throwaway object. The image export builds a MemoryStream from the sector bytes and then does nothing with it, so that goes, along with its comment. In Util, the work-time, MD5 and drive-name helpers assign to a local only to return it; they can return the formatted string directly. The MD5 provider line loses its stray second semicolon. The line-count helper returns numberOfLines directly instead of copying it into temp first. The volume loop bounds on alphabet.Length rather than a literal 26. It still runs 26 times if alphabet holds the 26 letters, which I should confirm, and it can no longer drift from the array.

I am deliberately not fixing the things these spots sit next to. The MD5 provider is still never disposed, and the export still writes raw bytes under a .jpg name. Changing those alters behaviour and deserves its own change. The same goes for adding parsing checks around Convert.ToInt64 on the text box. Mixing them in would make this cleanup harder to verify.

The edge cases to keep in mind are mostly conversions. An empty SectorBox1 is still guarded by the Length == 0 checks, which stay as they are. Dropping ToString does not change how Convert.ToInt64 treats non-numeric input. On export, desiredSize is still either the remaining drive bytes or the 5 MB cap, chosen by the same comparison.

A test should pin down the observable output. The hex and character boxes should still hold 512 entries for a given sector, and the MD5 line should keep its exact "MD5 of the sector: " prefix. An exported file should contain the same bytes and length as before, both for a sector near the end of the drive and for one well inside it. Log files should still start with the same banner, and the volume list should still cover every letter.